Device selection misbehaves when devices connect or disconnect during the window before the connected event fires. Plugging in two SpeechAir devices quickly can select both, producing two connected events. Unplugging the chosen device during the delay still raises a connected event for a device that is gone. An exception while handling a native "connected" notification escapes on the context thread instead of being logged. A failed initialization in master-lock-enabled mode also keeps the mode mutex, which blocks later attempts. I want exactly one connected event for the device that is actually active, and a failed initialization that can be retried.

When a device arrives, `DeviceCallback` posts a delegate to the context thread. That delegate looks up the LFH number and calls `AddNewDevice`, which selects a device whenever `ConnectedDevice` is null. `SelectNewActiveDevice` does not set the device at once. In MasterLockDisabled mode it goes through `RaiseDelayedConnectedEvent`, and a timer fires 500 ms later. Otherwise the event is posted. Only when `RaiseConnectedEvent` runs does `deviceInList.Device` get assigned. Until then `ConnectedDevice` stays null. A second arrival in that window selects again. A removal in that window just takes the entry out of `_DeviceList`, and the event still fires for it later. Separately, nothing catches an exception thrown by `GetLFHNumber` or `AddNewDevice` inside the posted delegate. The initialization catch block only logs and rethrows, leaving `_MasterLockEnabledModeMutex` held.

One option is to assign the device on the list entry early, so `ConnectedDevice` is non-null right away. That would make the public property report a device before subscribers have been told about it, so I'd rather not. Instead I'll keep a separate `_PendingDevice` field. `SelectNewActiveDevice` sets it to the entry it picks. `AddNewDevice` only selects when there is neither a connected nor a pending device. `RaiseConnectedEvent` checks that the entry it was given is still the pending one. If it is not, it returns. If it is, it clears the field and goes on to assign the device. That guard turns any stale delayed or posted event into a no-op, including one that lands after shutdown, because shutdown clears the field as well.

In the removal path, if the removed entry is the pending one, I clear it and call `SelectNewActiveDevice` so another device in the list can take over. I need to check that `SelectNewActiveDevice` copes with an empty list. The posted connect delegate gets a try/catch that logs through `SDKLog.Exception`, because there is no caller to rethrow to. In the initialization catch, I release and dispose the mutex and null it, but only when `_IsInitalized` is false and the mutex exists. `ReleaseMutex` has to run on the thread that acquired it. The acquisition is probably earlier in the same initialization path, but I should confirm that.

Tests should cover these cases:
- In MasterLockDisabled mode, two devices connected within the delay produce one connected event, for the first device.
- Removing the pending device before the delay expires produces no event for it, and the remaining device gets selected.
- Shutdown during the delay produces no event.
- A throwing `GetLFHNumber` is logged rather than surfaced.
- After a failed initialization, the mode mutex can be acquired again.